The field-service code for the progress sheet header uses helper and parameter names that don't agree across its partial files, so the project is inconsistent and probably won't build once the shared text-trimming helper carries its new name. I want every call site brought in line with the shared names. Saving a sheet's header should behave exactly as now: each field capped at its length, an empty repeat name stored as "Zona", and a clear error when the sheet no longer exists.

The header update for a progress sheet passes each text field through Linea with a length cap: codigo 40, revision 20, tituloDoc 160, the six elaborado/revisado/controlado name and role fields 80 each, and repiteNombre 20. If the trimmed repeat name is empty it becomes "Zona". The UPDATE on terr_protocolos returns "El estado de avance ya no existe." when it affects no rows. The shared trimming helper is probably being renamed to Recortar elsewhere in TerrenoService. Alongside it, other partial files move apenasActivas/apenasActivos to soloActivas/soloActivos, match the requisition-state tuple on Codigo instead of Estado, and read RegistrarAvance's result through a lowercase error member. So this file's calls to Linea have to follow, or they point at a name that no longer exists.

I could keep Linea as a thin forwarder to Recortar and leave these calls alone. But then the same class has two names for one operation, and the rename loses its point. Better to update every caller directly. It is a pure rename: the caps, the "Zona" fallback, the null procedimientoId handling and the row-count check all stay as they are. I still need to search the rest of the project for leftover Linea calls. A test should save a header with overlong values and check each stored field is cut to its limit. It should also check that a blank repeat name comes back as "Zona", and that an unknown id returns the "ya no existe" message.